The two explanatory comments in this scene-driving harness are awkward. The header ends with a dangling "its key down" that reads unclearly and may not describe what the loop does. The note on script ordering is wordier than it needs to be. I want both comments short and accurate, with no change in behaviour.

The harness builds a manager, a CheatResurrectLast and a ScoreManager. It wires listeners that print "happy couples changed" and "broken hearts changed", then sends Awake and OnEnable to the scripts in array order. The header comment says it runs a frame per input line, "its key down". That trailing phrase is hard to parse. Whether it matches how input lines become key presses still needs a look in the loop further down. Rather than try to spell that detail out in the header, I'll drop it and keep the claim I'm sure of: one frame per input line.

The ordering comment carries a real constraint. CheatResurrectLast has to sit before score in the scripts array so that a revival is reflected in the same frame. I'll keep that meaning in fewer words and leave the array itself untouched. This is comment-only, so nothing else has to change and no new test is needed. The existing output, including the listener messages, should stay the same.